A machine-gun enemy behind sandbags that plays its "MG_Die_on_belt" death clip is not treated as dying. When the player is outside its attack reach, the enemy's body is not frozen and it can keep moving or turning while the clip plays. Inside reach, its attack clip is not stopped. The other three death clips already work. This one should behave the same way: the body is fully frozen and stays in place, and the enemy stops attacking. It matters because a dying gun enemy that slides or keeps firing looks broken.

In the sandbag AI's update, four chained `IsPlaying` checks decide whether the enemy is dying. Each chain names "Daying_on_belt" and "Daying_on_back" once and "MG_Die_on_back" twice. "MG_Die_on_belt" is never checked. So when that clip plays, the check that sets `RigidbodyConstraints.FreezeAll` does not match. Beyond `attackDist`, the chase branch then runs and pins the local height, which moves the body. Within reach, `localSpeed` is still zeroed, but the attack clip is not stopped. The cause is a copy-paste slip: the fourth name should be the belt variant.

The repeated chains suggest pulling them into one helper or a list of death clip names. I'm keeping the fix narrow and correcting the name in each chain instead. That keeps the structure the same and the change easy to check. The other chains in this file read the same way, so I'm applying the same correction to all of them. A shared helper could come later.

On ordering: the first chain uses negated terms joined with ||. It is true unless all four clips are playing, so it sets the X/Z rotation freeze almost every frame. The dying check right after it is what applies `FreezeAll`, and the later assignment wins. With the name fixed, "MG_Die_on_belt" now reaches `FreezeAll`. It is also excluded from the chase branch, because the && chain now leaves it out correctly. The same wrong name appears in the script that switches from patrol to the AI. There, "MG_Die_on_belt" never turned off `patrolScript` or turned on `AIscript`. It needs the same correction, or a gun enemy dying on its belt while out of range would stay in patrol mode. Other scripts that check death clip names may have the same slip and still need a look.

A test should start the level that contains the gun enemy and find `StaticEnemyGun`. It should play "MG_Die_on_belt" on that enemy while the player is beyond attack reach, then wait briefly. It should assert that the enemy's position has not changed and that its rigidbody constraints are `FreezeAll`. This mirrors the existing frozen-position check for the rifle enemy.